The shared helper layer and constants now use new names for four things: the message-box helper, the exception logger, the log-message helper and the order-entry mode enum. This basket/block order placement view model still calls the old names, so it no longer matches the rest of the project and will not build. I want every call site here moved to the current names with no change in behaviour. The same messages, icons and button choices should appear. Yes/No and OK/Cancel prompts should gate placement exactly as before, and exceptions should still be logged.

This view model reaches into shared code through a small set of calls. It shows modal messages with UFT_Helper.ShowDialog in two forms. The short form takes a window, title, message and icon. The long form takes an owner that can be null, a title, a message, a MsgBoxButtons value, an icon, a flag and a detail string, and returns an int that the callers compare to 1. Exceptions go through UFT_Helper.ReportException. A missing scrip on a line is reported with UFT_Helper.DisplayUserWarning at LogMsgType.Info. VariableStore's instrument, order-type and order-duration lookups are passed UFTConstants.OrdEntryType.Regular.

The shared API has moved on. In the files changing alongside this one, UFT_Helper.ContainField becomes IsRoleEnabled, GetBrushFromString becomes GetBrushFromID, and order types are filtered with UFTConstants.OrderMode.Regular. This file still uses the old spellings, so it is out of step and will probably fail to compile. The fix is a mechanical rename. ShowDialog becomes ShowMessageBox in both forms, ReportException becomes LogException, DisplayUserWarning becomes ShowLogMessage, and OrdEntryType becomes OrderMode.

I could instead leave thin forwarding wrappers under the old names in UFT_Helper and UFTConstants, so this file stays as it is. I prefer not to. The other files are already moving to the new names in the same change. Two names for one operation would invite the codebases to drift, and the wrappers would need removing later anyway. Updating the call sites keeps a single spelling across the project.

The risk is in overloads and signatures, not in names. I still need to check that ShowMessageBox has both the four-argument form and the seven-argument form. The seven-argument form must still return 1 for the affirmative button. The LODR review prompt, the pre-market and AMO confirmations, and the "errors in some lines" prompt all proceed only when the result equals 1, so any change in that return convention would silently change whether orders are placed. The null owner passed in those confirmations must still be accepted. I also need to confirm that ShowLogMessage takes the same message, detail and LogMsgType arguments. The VariableStore methods must accept OrderMode where they accepted OrdEntryType, and OrderMode.Regular must mean the same regular order entry, not a different mode that would change the order type or duration lists. The order-type filtering after the lookup stays as it is: removing PlcConstants.OrdTypeSL and offering SPL only for matching scrips.

Nothing else in the logic moves. The validation thresholds stay the same: percentages outside 0 to 100, quantity at or below 0, market protection outside 0 to 100, and EOS validity with SPL or stop-loss types. The window focus calls before some messages and the early returns of false stay as they are. Any other call sites in the project that use the old helper names will need the same treatment. Those are probably in the files not yet touched.

A clean build is the main check. Beyond that, a test should exercise the confirmation paths. Answering OK or Yes lets placement continue, and Cancel or No makes the validation method return false. That pins down the return-value convention of the renamed message box. It is worth confirming that the exchange setter still fills ProdList, OrderTypes, OrderDur and OrderDurBse, and still selects the first entry of each. An exception thrown in that setter or in the order-building loops should still be logged and not propagated.